The server-jobs test for buff rows checks only that a buff_rec row of buff 1001 becomes a buff with the right time left, layers and value. Two things a player relies on go unchecked. The first is that the buff's icon actually ships with the client. The second is that a cool_down_rec row reaches the skill buttons and puts that skill group into cool-down. Extend the test to cover both, so that a missing icon asset or a broken cool-down path fails here and not in play. The test must also leave the record tables as it found them.

Today ABuffRowBecomesABuff pushes one buff_rec row for buff 1001 with a 60000-tick end time. It waits for the buff with id 77 to appear, then checks Lay, BuffValue and that ContinueTime falls between 55 and 60. In the finally block it removes the row at the original row count and waits until GetBuff(77L) is null. It never checks the buff's mIcon against the shipped resources, and it never touches cool_down_rec, so the cool-down side of the same record machinery is untested.

For the icon, the simplest real check is on disk. I combine Application.dataPath, "Resources", ResourcesDefine.mBuffIconPath, buff.mIcon and ".png" and assert the file exists. Loading through Resources would also work, but a file check fails more clearly and does not depend on any caching.

For cool-down, I take the group from SkillData.GetCoolDownTypeBySkillId(1002). That group should fall in the 20000000–30000000 range, which I note in the comment. I push a cool_down_rec row of (group, now, now + 8000, 8000). Before that, I register a "Role_SkillCD" listener that records the ArrayList payload. I wait for the payload to arrive, then assert three things: its first element is the group, SkillData.GetSkillByCoolDownType(group) contains 1002, and BuffComponent.InSkillCD(group) is true. That pins down the event the skill buttons consume, the group-to-skill mapping, and the component state.

Cleanup has to stay robust when an assertion fails partway. At the start I capture the cool_down_rec row count. In finally I remove the listener first. I remove the row at that index only if the count has grown, because an earlier failure may mean the row was never added. Then I wait for the count to return to the original. The listener uses `as ... ?? cd` so that any non-list payload does not clear an event already caught. I also reuse one `now` for both the buff end time and the cool-down times. Nothing outside this test needs to change.